The admin list pages use inconsistent local names for the same things. In this page, the StringBuilders that collect the where clause and the paging query string are named strWhere and strPage. Those are the same names as the string parameters of MyBind, which then calls ToString() on a value that is already a string. The names should be consistent and clear across the pages, with no change in behaviour.

In Page_Load, two StringBuilders named strWhere and strPage collect the status filter and the paging query string, and are then passed as strings to MyBind. MyBind's own parameters are also called strWhere and strPage, but there they are plain strings. Because the names are shared, MyBind still calls strWhere.ToString() when it passes the value to bll.GetList and bll.GetCount, which does nothing. It is easy to misread what type each one is.

I'll rename the builders to sbWhere and sbPage. Sibling pages name their builders differently (sb/sb2 and strWher there), so this lines them up. In MyBind I'll pass strWhere directly and drop the extra ToString() calls. I'm deliberately keeping MyBind's parameter names as they are. Those names match the other pages' MyBind signatures, so renaming the locals is the smaller, consistent fix.

Behaviour stays the same. The status handling still appends " and status=0 " for "0", or the parsed integer otherwise. It still adds "status=...&" to the paging string, and the trailing-& trim in MyBind is untouched. A quick check is that loading the page with and without a status parameter gives the same list and paging links as before, including a non-numeric status, which adds nothing to the where clause but still appears in the paging string.